The camera easing code turns elapsed game time into seconds by dividing tick counts by a hard-coded magic number. The same pattern is repeated across the game's update code. Seconds should be derived in a self-explanatory way so the meaning is obvious and consistent everywhere.

Right now the camera smoothing moves camx and camy toward targetcamx and targetcamy at a rate of 4 times the remaining gap, scaled by gameTime.ElapsedGameTime.Ticks divided by 10000000.0f. That literal is ticks per second, but nothing says so. The same conversion is repeated in other update paths under slightly different forms: some cast first, one divides by a double literal, and one uses an integer 10000 for milliseconds. That makes it easy to mistype a zero. I'll divide by (float)TimeSpan.TicksPerSecond instead, which documents itself and keeps float division.

I could use ElapsedGameTime.TotalSeconds, but that is a double and would need a cast at every site. Staying with ticks keeps the arithmetic and precision essentially as they are. The cast matters because TicksPerSecond is a long. Without it, long-by-long division would truncate to zero. The same substitution applies to the other timers and delta calculations, with TicksPerMillisecond for the control delay. A test should confirm that camera easing per frame is numerically unchanged.